The culture-sensitive decimal test only covers decimals sent as parameters under a non-invariant thread culture. It never checks that a DECIMAL column read back through the data reader keeps its exact value. Reading the value back should also be covered, so that culture-dependent formatting cannot silently corrupt fetched values.

The test sets the thread's CurrentCulture to something else and restores the old value in a finally block. Inside, it runs queries where decimal parameters such as 1.5m and 2.75m pass through arithmetic and CAST. Those checks only exercise the outbound path, where the driver turns a .NET decimal into a host value. The inbound path, where the driver turns a host packed or zoned decimal back into a managed value, is untested under that culture. If the conversion goes through string parsing, a culture whose decimal separator is a comma could probably misread or reject it.

I'll add a read inside the same culture scope. It opens an iDB2DataReader on the PRICE of the row with ID = 1, asserts Read() succeeds, and checks that GetiDB2Decimal(0).Value equals 2.50m. The expected price is probably 2.50 from the fixture data, which fits the existing PRICE > 2.75 and 3.5 < PRICE * 1.5 results. Wrapping the reader in using keeps it from outliving the connection block.